On devices whose region uses a decimal comma (German, for example), the native serializer writes floats, doubles, decimals, DateTimes and geometry values such as points, sizes, rectangles and affine transforms with commas in place of decimal points. The resulting JSON is malformed or misread, so those values do not survive a round trip. Serialization should produce point-decimal numbers whatever the device's culture.

Today `_Serialize` builds JSON by string concatenation. Floats, doubles and decimals go through `string.Format("{0:0.0###########}", obj)`. The DateTime seconds value and the Vector2, Size, Rect and Matrix4x4 components are appended through implicit ToString. Both paths use the current culture. Under de-DE, 1.5 comes out as "1,5". Inside a Point's x/y object, that comma also collides with the field separators. The fix is to pass CultureInfo.InvariantCulture everywhere a number is formatted: use the string.Format overload that takes a provider, and call ToString(CultureInfo.InvariantCulture) on each component and on the DateTime seconds value. The existing format string stays the same, so precision is unchanged. I'd rather fix each formatting site than switch the thread culture during serialization, because that would be global state and could leak to other threads. The parsing side in `_Deserialize` probably needs a look for the same issue.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then round-trip a double, a Vector2 with a negative fractional component, and a UTC DateTime carrying milliseconds. The DateTime comparison should allow a 1 ms tolerance, since the value travels as floating-point seconds.